Chartex parts in Excel workbooks (the newer chart kinds such as box-and-whisker) do not load fully into the workbook. The deserializer needs to be tied to the workbook it reads into. It should also use the current name of the box-and-whisker series visibility type, so the project builds and these charts can be read.

Right now the ChartExDeserializer exposes a Workbook property with a private setter, but nothing in this file sets it from a part manager. The new load handlers for the plot area region, axes, series, value colours and data points take an XmlPartManagerBase and cast it to an ObjectModelChartExPartManager. So I give the deserializer a constructor that takes that manager and reads the workbook from manager.ExcelDocumentManager.Workbook. That way an instance always knows its target workbook, and nobody has to assign it afterwards. The box-and-whisker reader still names the visibility type CT_SeriesVisibility. The ChartEx type that layoutPr.Visibility returns is now probably CT_SeriesElementVisibilities, so I switch the local to that name and leave the Nonoutliers handling alone.

Other files need matching fixes: fully qualified DMLExtensions calls, extra DML.Chart usings, and optional width and height on To_CT_Layout. A test should load a box-and-whisker chartex part and confirm its visibility flags and quartile method come through. It should also check that stray elements outside their holder are skipped.